The tile-buying check in the controller still refers to the "buy from castle depot" knowledge by the raw number 6. That hides intent, and the check breaks quietly if the numbering shifts. It should name the knowledge instead, matching the named-knowledge cleanup happening elsewhere in the codebase, with no change in behaviour.

Today the controller handles a purchase like this. If `TileDepotIndex` is anything other than -1, the central depot, it checks `activeplayer.CollectedKnowledge.Contains(6)`. If the player lacks it, it throws "Can't buy from any other piles than the center one without the proper knowledge". Otherwise it calls `messageManager.DisplayUseKnowledge(activeplayer.Id, 6)`. The only thing explaining that 6 is the comment above it. Other places are moving to named `Knowledge` values, such as `Knowledge.CanPlaceSameBuidlingsNextToEachOther` in the model and AI, so this spot should follow.

I'll use `Knowledge.AccessCastleDepot` for both the membership check and the display call. A local constant would only move the magic number, so I won't do that. I still need to confirm that `AccessCastleDepot` maps to the same value 6. I also need to check that `CollectedKnowledge` and `DisplayUseKnowledge` take that type, or that it converts implicitly. The central-depot path is unchanged. A test should check two things: buying from a non-central depot without the knowledge still throws, and with the knowledge it succeeds and shows that knowledge being used.